Husk brood throws, wurm recoils, garrison recoils and Sapper mines all take their limit from the aether-shot cap, so any change to that cap silently changes how many of these can be pending at once. Each of these pools should have its own fixed limit of 128, unaffected by aether-shot tuning.

In the husk logic, the cap on `broodProjectiles` is read from `MaxPendingAetherShots` in two places. The first is the landing branch that spends a payload and six brood. The second is the targeting branch, which returns true and keeps the husk waiting while the list is full. The wurm recoil dictionary, the garrison recoil dictionary and the Sapper `Mines` list borrow the same constant. The name says it bounds pending aether shots, so coupling these unrelated pools to it is a trap: retuning aether shots would quietly change creature and sapper behaviour.

I'm writing 128 as a literal at each site rather than adding another shared constant, because each pool is a separate concern and this is the cap I want each to keep. Each comparison stays `>=`. Full pools still behave as they do now: the husk waits, recoils are skipped, and the oldest mine is dropped. I still need to check whether anything else reads `MaxPendingAetherShots` for a non-aether purpose. A test should fill each pool to 128 and confirm the next entry is refused, or for mines, that the oldest is evicted, regardless of the aether cap.